The chapter-select code in SceneManager is hard to follow because its locals are named a, b and c. The same letters are reused with different meanings in different methods: chapter counts in the startup logic, a lock index in Update, and swipe distances in touch handling. Anyone reading how reachable chapter pages are worked out from Globel.now, or how the drag distance is tracked, has to decode each letter first. I want these spots to read clearly with descriptive names. Behaviour must not change at all: pages unlocked, music-unlock checks, the lock fade and swipe tracking all stay as they are.

At startup SceneManager splits Globel.now into a full-block count (now / 6) and a remainder (now % 6). It rounds up when the remainder is non-zero and caps the result at 5. Pages 0 through that value inclusive get child 0 shown and child 1 hidden. The value is stored in currectMaxChaper, and checkChapterUnlockForMusic is called only when it is above 1. The existing comment already explains this with examples (now=13 gives 3, now=12 gives 2), but it has to call the result "c", which means nothing to a reader. I'll call the pieces fullChapters, remainder and maxChapter, and update the comments to use maxChapter so the examples still match the code.

In the Update path, `a` is only a copy of lockchapter used for the bounds check against chapters.Length. The indexing right after it already uses lockchapter directly, so the alias just hides that both refer to the same thing. Dropping it and checking lockchapter directly keeps the same `>= 0 && < Length` condition. In the mouse-drag branch, `a` is the current horizontal distance from touchBeginPosition and `b` is the largest distance recorded so far through touchEndPosition. Calling them distance and maxDistance makes it plain that touchEndPosition only moves outward.

I'm keeping this to renaming and not reworking the arithmetic. One option is to replace the divide-and-remainder with a single ceiling expression such as (now + 5) / 6. That would be shorter, but it changes the form of logic the comment describes and adds risk for no real gain. I'm also leaving currectMaxChaper and the other existing misspelled field names alone, since they are probably referenced from elsewhere or from scene data. The GameController cleanup in the same pass is the same kind of variable renaming.

Edge cases to keep: now=0 still yields maxChapter 0 and opens page 0 only. The cap at 5 still opens pages 0 through 5, so the loop depends on chapters having at least six entries, exactly as before. A quick check should confirm that the unlocked pages and currectMaxChaper are identical for now values around the 6-boundaries (0, 6, 12, 13) and above the cap. It should also confirm that dragging back toward the start point does not shrink touchEndPosition's distance.